The scene test harness gives no direct handle on the player's Animator. Both the per-frame summary and every mover test look it up again with GetComponent whenever they need the walk, jump or golpe flags. Tests should be able to reach the animator directly from the scene, just as they already reach the player, camera and mover, so that animator checks read clearly and all use one reference.

Scene already exposes player, mainCamera and mover as public fields. The Animator is added to the player in the constructor, but its return value is thrown away. Frame then calls player.GetComponent<Animator>() each time it builds its summary string, and the tests do the same repeated lookup to read or set walk, jump and golpe. Only one Animator is ever added to the player, so all those lookups probably return the same instance. Keeping the reference from AddComponent in a public animator field makes that explicit and matches how mover is already captured.

Frame should use the field in its output line and keep the output format the same. The walk2 golpe test sets a flag before any frame runs, so the field has to be assigned in the constructor right where the component is added, not set lazily. Every GetComponent<Animator>() call in the mover tests switches to scene.animator. No new test is needed. The existing walk, jump and golpe assertions already cover this, and they must keep passing unchanged.